The branding logo loader in MainWindow is given a window-loaded timestamp that it never uses. It already takes its own start time, so the argument and the matching timestamp in OnWindowLoaded are dead code. This is part of a general cleanup of redundant code: unused parameters, leftover locals and casts that are not needed. The wanted outcome is the same runtime behaviour with less noise.

OnWindowLoaded takes a Stopwatch timestamp into t0 at the start. Its only use is to pass it to LoadBrandingLogoAsync as windowLoadedTimestamp. Inside that method the parameter is never read, because the method takes its own t0 from Stopwatch.GetTimestamp() for timing. So the caller's timestamp is computed and thrown away. I'm removing both the parameter and the local rather than wiring the parameter into the logging. Measuring from window-loaded would change the meaning of whatever the method logs now, and that would be a change in behaviour, not a cleanup.

The fire-and-forget call stays as it is, with the discard and the comment explaining why Loaded doesn't await. The logo still starts collapsed, and it is only touched on the dispatcher. LoadBrandingLogoAsync is private, so the call in OnWindowLoaded is probably its only caller, but I'll search to make sure before the build tells me. There is no test to add: this is a compile-only signature change, and the UI logging and logo-loading paths should behave exactly as before. The related tidy-ups in other files are independent and follow the same rule of no behaviour change.